When the logger grid is filled from a source other than the PC's live logger data, the hidden "zona" column gets rewritten as if it held a logger element index. Clicking a row then opens the audio-zone panel using a meaningless index. Zone handling should apply only when the data comes from the database/PC path.

Today the row-processing loop treats column 7, the hidden "zona" column, as a logger element index in every case. It replaces that index with a string of the event's active audio zones. The cell-content click handler does something similar: it converts the "zona" cell value to an integer, uses it to index `LoggerIAS.Elements` inside `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]]`, calls `AudioZoneToStruct` on that element's `ZonesMask`, and shows `pnlZoneAudio`. The comment says this meaning holds in PC mode. When the grid is populated some other way, the cell probably holds something else. The conversion then fails, or it indexes the wrong element.

The existing `data_from_database` flag already tells the two modes apart. I gate both places on it. The zone rewrite gets an extra condition, and the click handler returns early, so no panel opens outside that mode. Since the handler serves both single and double clicks, one guard covers both. A test should check two things: with the flag false, column 7 keeps its value and clicking does nothing; with the flag true, behaviour is unchanged.